On Mono at a high-DPI scale, the query form's rows do not fit: the pickers at the right end of each row fall outside the body panel. The form needs to lay out correctly under Mono as it already does under .NET, so the pickers stay visible and usable.

The form body, mplBody, has a MaximumSize whose width caps how wide the rows can grow. When the form autoscales, .NET scales that MaximumSize together with the controls, but Mono scales the form and its children and leaves MaximumSize alone. At any scale factor above 1 the body stays at its design-time width cap while the rows inside it are scaled up, so the pickers at the right edge spill past it. The fix is to override ScaleControl on the form, call the base implementation first, and then, only when the runtime is Mono (detected by Type.GetType("Mono.Runtime") being non-null), multiply the body's MaximumSize width by factor.Width and round it. Limiting this to Mono matters, because doing it under .NET would scale the width twice.

The height is written as 0, meaning no height limit. That is probably what the designer set, but I still need to check it. ScaleControl might run more than once if the form is rescaled, and each call would compound the width, which is probably correct since each factor is relative. A test should pin down that under Mono at a scale factor of 2 the body's maximum width doubles and the pickers stay inside it, and that under .NET the width is scaled only once.